In the two JSON file readers (the decrypting one and `ReadFromFile`), the local that holds the parsed result is named `txt`. It actually holds a deserialized `JsonDic`, not text, so the code reads as if a raw string were returned. The name should reflect what the variable holds. Behaviour and signatures must not change.

Both readers declare a `JsonDic` local set to null. They fill it inside a try block by casting `Json.Deserialize` output to `JsonDic`, and return it after the catch. In the decrypting reader, the raw file contents already sit in `data` and the decrypted string in `json`. Calling the dictionary `txt` next to those two strings invites confusion about which variable is the text and which is the parsed object. Renaming it to `dic` fits its type and separates it from the string locals. I am choosing a plain rename over restructuring, such as returning directly from the try, because the return-null-on-failure shape is documented in the comment and should stay exactly as is.

The rename is purely local. Every read and write of the variable in each method has to follow, and the declarations, assignments and returns are all in these two methods. Nothing outside them refers to a local name. No test change is needed beyond confirming both methods still compile and still return null when a read fails.